The gamescreen code-behind does not compile. The typRef structure never closes, so the page-state documentation comment and everything after it fall inside the structure, and the build fails. Close the structure properly so the page builds and the game screen loads again. While in the file, tidy the stray whitespace-only blank lines between the structure declarations.

Right now typRef declares its fields (RefID, RefName, through HomeTechs and VisitorTechs) and then runs straight into the XML doc comment for the page state (FastForward, AutoSub, GameSimSpeed, PauseAtStops) with no End Structure. The compiler therefore treats the members that follow as part of typRef, or reports an unterminated Structure block. Either way the partial class for gamescreen fails to build. The fix is to put End Structure directly after VisitorTechs, followed by a blank line, so the doc comment again describes the page-level members it was written for.

I'm not restructuring anything else. Moving the ref fields or merging them into another type would touch code that probably refers to typRef by name. The other edits are cosmetic: the blank lines between typTeam, typStats, typCoach, typPossession and typRef carry trailing spaces, and there is a doubled blank line before typRef. I'll normalize these to single empty lines, which does not change behavior. To verify, I need the project to build cleanly. The members under the doc comment should then resolve as gamescreen members, which is worth confirming anywhere typRef is instantiated or its fields are read.